When a user changes the type of a custom action, the new action list is not reflected in the list the caller handed to the custom actions container. The caller keeps seeing stale actions. Changing a type should update the caller's list in place, the same way removing an action already does.

The constructor stores the caller's `actions` list by reference, and its comment says that removal clears and refills that list in place. In the path that rebuilds after a type change, the code gathers each controller's `ActionWrapper` into a fresh `actionWrappers` list and then assigns it to the `actions` field. That assignment only rebinds the container's own field. The caller's list keeps the old contents, so anything reading it after `OnValueChanged` works with outdated actions. Later removals also clear and refill the new private list, not the caller's.

The fix is to clear `actions` and `AddRange` the new wrappers, as the removal path does. That keeps a single shared list. I also update the constructor comment so it says both operations refill the list in place.

A test should keep its own reference to the list it passes in, change an action's type, and check that the same list instance now holds the new wrapper in the same order. It should also confirm that removing an action afterwards still updates that same list.